Today the win and loss outcomes are exercised only by teleporting a pig onto the water or the end pad and faking the contact. A pig actually launched along its flight arc, landing past the arc's end, is never shown to lose in water or win on the end pad. Both outcomes need covering through real flight, so that a regression in landing handling gets caught.

Right now LevelWin.Lose and LevelWin.Win put a pig directly above a water block or above "EndPad" and send OnCollisionEnter themselves. LevelWin.Play drives its loss and win through those two helpers. The flight script drops its pigapult only at (0, 0, -15). It raises collisions only for a landing on a placed block, and before the spring and balloon it also plays the bomb, then after them drops a plain block. So nothing goes through a real landing on water or on the pad at the end of an arc. I plan to split the pigapult drop into its own PlayLaunch(at). It will clear the arc and landing state, so it can run twice in one scene, and raise the landing on whatever lies below past the arc's end. Play then becomes spring, balloon, then PlayLaunch beside the start pad.

The teleport helpers are still useful as set-up for the popup and menu tests. I'll move them into WinLossHintTests and point MenuGraphTests at them. The new theory in the flight tests pins down both cases in a fresh level. For the water case I launch at (-15, 0, -30): LOSE's "Lose" must be true, "Win" must be false, and no pigs may be left. For the end pad case I run the full Play: "Win" must be true, "Lose" must be false, and the PIGS object must be gone.